This deformer builds its min and max bounding planes from direction vectors that depend on where the mesh sits in the world. For some positions the two vectors of a plane become parallel or zero, so the plane is degenerate. For others the plane's normal flips, which changes the sign of any distance measured from it. Moving the same mesh can therefore change or break the result. The planes should always be axis-aligned through their bound points, with a fixed orientation, so the deformation does not depend on the mesh's location. The squeeze deformer gets the same fix.

Each direction vector is currently a difference of two points, such as minPointZ minus the point at (1, 0, minPointZ.Z). That gives (x − 1, y, 0), and its partner gives (x, y − 1, 0). Both have a zero Z component, so the Z plane is horizontal, but the Z component of their cross product is 1 − x − y. When the bound point's x + y equals 1 the vectors are parallel and the plane is degenerate. On either side of that line the normal points up or down. The X and Y planes have the same problem: the YZ pair is parallel when y + z equals 1, and the XZ pair fails the same way. So the planes, and probably every signed distance taken from them below, depend on where the mesh happens to be.

The direct fix is to span each plane with the world axes that lie in it. The Z planes use XAxis and YAxis, the X planes use YAxis and ZAxis, and the Y planes use XAxis and ZAxis. Each plane stays anchored at its bound point, but the normals become fixed: +Z, +X and −Y. I keep the existing variable names so the plane construction further down stays as it is. I also correct the comment, which says the planes are built from point differences. The squeeze file and the sibling deformers need the same replacement, and they are being changed alongside. I still need to check that any code relying on the old orientation of the Y plane works with a normal that is always −Y.

A test should deform one mesh, then deform the same mesh translated so that a bound point satisfies x + y = 1. The results should match up to that translation. It should also cover meshes on both sides of that line, to show the normal no longer flips.